In the HudManager coin-count animation, the local that scales the wait between ticks is called `acceleration1`. The stray numeric suffix suggests a sibling variable that doesn't exist and makes the loop harder to read. It should have a plain, descriptive name, and the counting behaviour must not change.

The coroutine raises `currentTotalCoins` toward the stored "TotalCoins" value in steps of at least 1, or a tenth of the remaining gap, and updates `totalCoinsText`. It then computes a factor: 1 minus the remaining gap divided by the stored total. The wait before the next step is `countDuration` multiplied by that factor, so the count slows as it nears the target. The local holding this factor is named `acceleration1`, and the "1" carries no meaning. That is a naming issue only. I'm renaming it to `acceleration` in both the declaration and the `WaitForSeconds` call, and leaving the expression as it is.

The variable is local, so nothing outside this loop refers to it. I should still check the rest of the method for a second suffixed variable or any other use before settling on the name. I'm not touching the division by a total of zero or the input-skip branch here. A test only needs to confirm that the coins still count up to the stored total with the same pacing.